ChangeOrigin misbehaves when the origin index refers to the ring as the caller passed it. A ring with repeated vertices yields the wrong start point, and an index equal to the coordinate count slips past the range check. Callers need the start vertex they actually asked for.

Right now ChangeOrigin checks origin with a strict greater-than against the coordinate count, so an index equal to the count gets through and fails later instead of throwing "origin not in ring". The method then runs DeleteZeroLengthSegments on the ring and keeps using the caller's index on the cleaned coordinates. Once a repeated vertex is dropped, every later index moves, so the new start is the wrong vertex or runs past the end. The index belongs to the input ring, and I want to keep it that way.

I'll make the bound check greater-than-or-equal, take the coordinate at origin before cleanup, and afterwards find it again in the cleaned ring with Array.FindIndex and Equals2D. A first-match search is enough: if the vertex is the closing point, it matches index 0, which is the same place. Reindexing the input is less work than asking callers for a cleaned index. The test gives a five-point ring with a repeated vertex and origin 3, and expects the CW result to start at (10,10).